Many service files no longer compile because `PolicyProductType` is now ambiguous: two imported namespaces each define an enum with that name. Everywhere in the VALVIVIO service code, the name should mean the Quanedor enum, with no change in behaviour, so the services build cleanly again.

This business component imports `FendeVan.Clients.Quanedor.Core.Types.Enums`, which holds the `PolicyProductType` the code uses. It also imports other namespaces, and one of them probably also exposes a `PolicyProductType`. So the compiler reports an ambiguous reference wherever the bare name appears. I can't simply drop the Quanedor enums import, because other types from it are still in use. Fully qualifying every use would be noisy, and any new unqualified use would break again. A file-level using alias fixes this in one line, because an alias in the compilation unit wins over a type brought in through a namespace import. I'll add a short comment saying the VALVIVIO code means Quanedor's enum.

An alias only applies to its own file, so every file that references the bare name needs the same alias. That covers the requests, responses, components and service interfaces across Illustration, Protection and Produit. While editing, I'll remove imports that look unused, such as the Quanedor `Infrastructure.Services` and `Infrastructure.Securite` usings here, and I'll check each one against the build. The check is that the solution compiles and that values keep mapping to the Quanedor enum members they used before.